Inside StaffPortal, the nested helpers for the record table and for adding inventory items have names that say nothing: a class called `it` with fields `cbb`, `cce` and `cbt`, and a class `jg` with field `cfl` and method `cfm`. The doc comments even reference `owner.cbt`. Anyone maintaining the double-click handling, row search or the inventory add flow has to trace every use to learn what these are. Please give them descriptive names so the code reads on its own. Behaviour must not change: same double-click action, same search matching, same return-to-list after adding.

Right now the partial class `it` holds a DataGrid `table`, a StaffPortal `cbb`, a Func<Task> `cce` and a Func<JObject, IEnumerable<string>> `cbt`. Its `table_MouseDoubleClick` awaits `cbb.RunAction(cce)` when the click lands in a DataGridRow, so `cbb` is the portal and `cce` is the open-row action. RowSearch uses `owner.cbt(row)` to get the cell strings it tests with TextMatches, so `cbt` produces a row's cells. The class `jg` carries an InventoryList `list` and an InventoryView `cfl`. Its `cfm` captures the list's search and offset, then either edits a product with a back callback or edits a category and goes back only if the db still is the portal's register and the portal is not closed. The names follow from that: RecordTableView with `portal`, `openRow` and `rowCells`, and InventoryAdd with `view` and `AddAsync`. Neighbouring code is being renamed the same way, for example `fb` to StaffMenuTiles with `portal`, so the naming stays consistent.

This is a pure rename, so the main risk is missing a reference. Both `it` and `jg` are partial, and `it` appears twice in this file. I'll rename every partial declaration together, or the compiler will split them into two unrelated types. Other partial parts in other files probably exist and need a look. InventoryView.Add constructs `jg` and passes `add.cfm` to RunAction, so that call site changes to the new names. Wherever RecordTableView instances get built with object initializers, probably elsewhere in the portal, the field names in the initializers must change too. The RowSearch doc comment mentions `owner.cbt` and should be updated so it keeps describing the code correctly.

I'm keeping the structure as it is. I won't fold the helpers into lambdas or turn fields into properties. That would alter delegate identity and object shapes, and it would widen a rename into a redesign. The nested helper classes keep their existing visibility: `AddAsync` stays internal and the fields stay public. Because the event handler's method name `table_MouseDoubleClick` is unchanged, any hookup by name still works.

Verification is mostly that the project compiles, since a leftover old name is a build error. A focused check is still worthwhile. Double-clicking a row should still run the open action, and a click outside any row should not. A search term should match a cell or a sale's id. Adding a category that EditCategory confirms should return to the list at the captured search and offset, unless the register changed or the portal closed.